On the booth panels, the call history box under each booth is too short. At its current height only part of the recent call list fits, so operators have to scroll or cannot see entries at a glance. The call history should be taller so more entries show at once. This should apply the same way to every booth on every form.

Each booth's call history control, such as Booth5_CallHistory and Booth7_CallHistory here, sits at y 136 with a size of 147 by 53 in Verdana 6.75. At that size it shows only a few rows, which is too cramped. The simplest fix is to raise the height to 66 and keep the width and location. The width probably matches the panel, so changing it could cause clipping. I am changing the designer size only. Rewriting the control or adding scroll logic would be more work than this needs.

The same 147 by 53 size is repeated on every booth form, including Booth1, 2, 3, 13 to 16, 22 and 23, and also on other booth forms. Each one needs the same edit so the panels stay consistent. I still need to check that the extra 13 pixels below y 136 fit inside each panel and do not overlap the controls below it. A quick visual check of each form should confirm that more rows show and nothing is clipped.